The FillBarManager helper gives each bar item a sequential Id and a "Name"-prefixed name, but its variable names are misleading. The counter is called itemName even though it holds the numeric Id, and the loop variable is an opaque ic. Rename them so the code says what it does, without changing behaviour.

In FillBarManager, the loop over each bar's ItemLinks assigns Item.Id from a post-incremented counter named itemName. It then sets Item.Name to "Name" plus the counter's new value, so the first item gets Id 0 and the name Name1. The counter is really an Id sequence, and the name itemName suggests a string. The loop variable ic says nothing about holding a BarItemLink. The spreadsheet counterpart uses tabIndex for the same counter, which is just as misleading, so I want both helpers to read the same way: itemId and itemLink.

This is a pure rename. I keep the off-by-one between Id and the name suffix exactly as it is, because saved layouts or other code may depend on those names. I don't want to change behaviour as a side effect of a readability fix. The same cleanup applies to the GetDetailView helpers, where the local ListView shadows its type name and becomes listView. No test should change: the Ids and names assigned to each item must stay identical.